Rummage starts with no database behind it. The data folder gets created, but no model layer is loaded and nothing says where the store lives or what kind it is. Rummage should open its SQLite database, Rummage.db, in its data folder at startup so that records can be kept.

Right now the bootstrapper's ConfigureContainer creates DataFolder and stops there. ServiceModules lists FileExtTypeModule, CSVModule, LinkedInModule and others, but no model module. So nothing loads XPO, and nothing gives the data layer a location. The new model module needs to know where to open the store. The plainest way is to register an IDBConnectionInfo instance in the container before the modules initialize, filled with DataFolder, the name "Rummage.db" and DataStoreType.SQLLite. It has to be SQLite because ConnectionHelper refuses any other store type. I add XPOModelModule at the head of ServiceModules so its services are ready before the modules that probably depend on the repository.

I place the registration after Directory.CreateDirectory, so the folder exists before SQLite makes the file. A test should run the headless bootstrapper against a temp folder. It should check that the repository resolves and that records save and come back, as ModelTests does. Because the connection and XPO defaults are static, those tests have to run serially.